The LED mapping page tests no longer match how the app behaves. The show now places pixels in one shared rig layout that every canvas displays, so the position test still reads pixel positions from the active canvas's own fixture mappings. The bank view models also follow the show state through a UI tick service that is driven by a window's frame clock. The program-switch test never provides that clock, so those view models never catch up. The tests need updating so they check the real behaviour again: drags, arranger moves and per-move undo.

Today the position test records the active canvas id and reads each pixel's point from `store.Current.ActiveCanvases.Single(c => c.Id == canvasId).FixtureMappings`. Its first step is a drag: it sets pixel 0 to 0.2 and pixel 1 to 0.6, calls `OnLedPositionsChangedByDrag`, and waits for the first active canvas to hold two mappings. Then it flips the two pixels with the move arranger. Last, it undoes once and expects pixel 0 back at 0.2. Now that positions live in the show's shared rig layout, the canvas's own mappings are probably not where pixels land. So the helper has to read `store.Current.RigLayout.FixtureMappings`. I also want to assert `UseSharedRigLayout`, so that if the test ever runs without the shared layout it fails clearly instead of timing out.

I'm also reordering the scenario. The arranger flip goes first and the drag second. Before the flip I still set X to 0.2 and 0.6 on the pixel store, but I no longer call the drag callback, so the flip has to be what writes the positions. Waiting for the rig layout to hold two mappings is then a fair sign that the flip reached the show: pixel 0 at 0.6 and pixel 1 at 0.2. After that I move pixel 0 to 0.3 and report the drag, then expect 0.3 for pixel 0 with pixel 1 still at 0.2. One undo should bring back only the drag's change, so pixel 0 returns to 0.6. This checks that each move is its own undo step, which tells us more than the old single-undo check.

The program-switch test has a different cause. The bank view models follow the show state through `IUiTickService`, and that service takes its ticks from a window's frame clock. Headless tests have no window unless the test makes one. So I create a small `Window`, show it, and attach it to the resolved service. That needs a cast to `UiTickService`, because attaching is probably not on the interface, and a `using RALBENOR.Services`. The test closes the window at the end so it doesn't leak into later tests.

I could have exposed a manual tick on the service for tests. But attaching a real window runs the same path production uses, and it keeps test-only code out of the service.

Showing the window is not enough by itself, because a headless frame clock only ticks when the render timer fires. So the shared `Settle` helper has to call `AvaloniaHeadlessPlatform.ForceRenderTimerTick()` after `RunJobs` on each pass, or the tick service never fires and every settle runs to its 100-iteration limit. Calling it in tests that have no window attached should do no harm, though the other tests are worth a quick look.

One edge case: the window must be attached before any commands run, or the first updates are lost. In the program-switch test I attach it right after `OpenPage`, before `AddCanvasCommand`. The waits also need care. Each settle condition should name the value I then assert, so a missed update shows up as a clear failed assertion and not as a passing test that checked stale numbers.